Across the format-mapping helpers, many small conversion methods build a value into a local variable (named `ret` or `result`) and then return it on the next line. The extra variable adds noise and makes these one-line mappers harder to scan. The cleanup should return each value directly. Behaviour must stay exactly the same, and the style should be consistent across the mapper and manipulation helpers.

In this helper, `convertExprFormat`, `convertBreakSymbol`, and the private `map` overloads for `EnumFormat` and `EnumValue` each declare a local such as `ret`, assign it the result of `convert(...)` or a `create(...)` factory call, and return it at once. The local is never read again or changed in between, so it does nothing. The same pattern appears in the sibling mapper helpers, in the expression-manip helper, and in the `MapperUFN` array-building loops, where `result = array` is a needless copy. I want to remove it everywhere so these files read the same way.

Returning the expression directly is the smallest edit that keeps the call order and arguments unchanged. The factory and `convert`/`map` calls still run with the same inputs, and the declared return types still match, so no casts are needed. I keep the method signatures, visibility and overloads as they are. I am not merging methods or inlining the helpers into their callers, because that would spread the change. No new tests are needed. The existing mapping tests should still pass, and they should confirm that the converted formats come out equal to before, including the enum defaults and values.